The daily check-in (điểm danh) popup still relies on the global event controller, a shortcut JSON loader and old field names on the server's int/bool reply. The other popups in this batch (gift code, friends, dungeon info) now get server replies through the UI manager, so this one no longer fits the rest of the UI layer. It should subscribe to check-in replies through the UI manager, read its day table from Resources, and show the reward popup for the returned day.

Right now `DiemDanh` subscribes in `Show` by calling `EventMainController.Instance.RegisterEvent<PBIntBool>` with `GameEvent.SEND_DIEM_DANH_EVENT`, and it unsubscribes in `Dispose`. `LoadDataJson` gets its text from `Shortcut.LoadJson("DiemDanh")`. `Setupdate` reads `pBIntBool.boolean` and `pBIntBool.value`, then calls `_uiManager.OpenPopUpGetIp`. `TabGifcode` is moving to `uiManager.AddHandleListCode`/`RemoveHandleListCode`, and its `ListPBLongString` field access becomes `Lists`/`Value`. The dungeon popups are moving to UI-manager add/remove handler pairs, and the friend popups use `uiManager` instead of `_uiManager`. This popup should follow the same pattern and not keep its own path through the global controller.

So the subscription moves to a matching add/remove pair on the UI manager for the check-in reply. I keep it in the same places, `Show` and `Dispose`, so only the routing changes and the lifecycle stays as it is. The two `PBIntBool` reads become `Value2` for the collected flag and `Value1` for the day. They have to stay in that order, because swapping them would pass a bool where the day index is expected. The JSON text now comes from `Resources.Load<TextAsset>("DiemDanh").text`. That needs a `DiemDanh` text asset under a Resources folder, or `.text` will throw a null reference. The call to `uiManager` depends on `Init` setting that field the way the other popups' `Init` methods do, which I still need to check. A test should confirm three things: the day table loads, and one check-in reply sets `collected` and `daylogin` and opens the reward popup with that day value.